When I type a new shift into the shift box and run Crypt from the Action menu, the Caesar coding still uses the old shift instead of the number I just typed. Crypt should use whatever shift is typed, and fall back to the held shift when the box is emptied.

Transform reads the shift only from parent.txtShift.Value. Typing into the control's inner text box probably does not push the number into Value until some later commit, so a typed shift is ignored. With Value set to 3 and "1" typed, Crypt still codes with 3. The existing test only covers the emptied-box case, which happens to work because Value still holds 3. I'll try int.TryParse on parent.txtShift.Text first and fall back to the cast of Value when the parse fails. That keeps the emptied-box behaviour, and non-numeric text falls back the same way. I still need to check that txtShift.Text actually reflects the inner box's text.

The test should pin the sequence down. Value is 3. Typing "1" and running Crypt turns "abc" into "bcd". Typing "2" and running Crypt again gives "def". Emptying the box and running Crypt uses the held 3 and gives "ghi". I'll rename the test to say this.